ScoutInfoPanel reads Time.time in a field initializer. Unity forbids calling that API from a MonoBehaviour constructor or field initializer, so it reports an error when the component is created. The pickup-change timer should start at the panel's actual start-up time, without that error.

The field _changePickupOldTime is declared with an initializer of Time.time. Field initializers run when Unity constructs the MonoBehaviour, and that can happen at a point, including during deserialization, where engine APIs like Time.time may not be called. Unity raises an error there, and even where a value comes back, it reflects construction rather than the panel becoming live. The field is meant to be the reference point for the pickup-change timing, so it should be set once the component is initialized on the main thread.

Awake already creates _coroutineMgr and _changePickupCoroutineMgr, so it is the natural place. I'll leave the declaration without an initializer and assign Time.time at the top of Awake. Start would also work, but it runs later, and Awake keeps all initialization together. If the panel is instantiated inactive, Awake is deferred until activation, which is probably the right moment to begin timing anyway. Whether any code reads _changePickupOldTime before Awake runs still needs a look. Nothing else in the class needs to change.